Cloning a StatusData object gives an incomplete or failing copy. The copy drops SilStatus, IsBusy, IsReady, IsError, KeyLock, SystemCheckLastResult, SystemCheckLastDateChecked and ErrorDetail, so those fields come back with default values. Cloning also throws a NullReferenceException when SystemCheckTimeTable or SystemCheckProgress is null, which is the state the default constructor leaves them in. Code that snapshots controller status then reports a wrong state or crashes. Clone should give a faithful copy of every field and should work on a freshly constructed object, keeping any null system-check members null.

The copy constructor StatusData(StatusData obj) is what Clone delegates to. It copies Event, StopTime, RunTime, the Status1..StatusN fields and the InlinePurge region. It skips eight status fields, and a comment there openly says so. As a result, a cloned snapshot reports IsBusy, IsError, KeyLock and the others at their type defaults. Any consumer comparing or displaying the clone sees a state the controller was never in. The same constructor calls Clone() on SystemCheckTimeTable and SystemCheckProgress without checking for null. Since the default constructor leaves those members null, cloning a fresh object throws.

I'll fix this in the copy constructor rather than in Clone. Clone simply returns new StatusData(this), and any subclass copy path presumably goes through the protected constructor too. I'll assign the eight missing fields directly from obj. SilStatus, ErrorDetail and SystemCheckLastDateChecked are probably value types or immutable; if ErrorDetail turns out to be a mutable reference type it would be shared, and that still needs a look. For the two system-check members I'll use a null-conditional clone: null stays null, and otherwise the member is deep-copied as before. Building empty instances instead of keeping null would be tempting, but it would make a copy differ from its source, which defeats the point of a clone. The stale comments in both the constructor and Clone need rewording to match.

A test should set every field, including all eight previously dropped ones, to non-default values, clone the object, and assert that each one matches. It should clone a default-constructed instance and check that no exception is thrown and that both system-check members are null. It should also confirm that the cloned SystemCheckTimeTable and SystemCheckProgress are distinct instances from the source's.